When an invoice is saved with instalments, the instalment group is pushed to the server from inside its own save, before the surrounding transaction has been committed and before its sum is updated. If the transaction is then rolled back, the server may already hold a group that the client has discarded. The group's save is also tied to the invoice's voucher in a way that no longer fits how the voucher is saved. Instalments should reach the server only after a successful commit, as an urgent send. The misspelled server-send call on the invoice should also be corrected.

Right now, when the invoice save reaches the instalment group, it calls `installment.SaveAsync` with `sendToServer`, `await4sent`, an urgent priority, the invoice's `sanad` and a freshly built `AghsatMSanadRecord`. Only after that does it call `ClsCache.TransactionDestiny` and then `UpdateSumAsync`. So any send the group's save starts runs before the transaction's outcome is decided and before the sum is final. If `ret.HasError` is set later, the code removes the group locally, but the server copy may already be out.

I want the group's save to do only the local work inside `tranName`. I'll call the overload that takes `tranName`, `updateSum` and `awaitOnSemaphore`, and pass `updateSum: false`. That overload runs `UpdateSumAsync` itself when `updateSum` is set, and the caller already runs it after `TransactionDestiny`. Leaving it on would probably compute the sum twice, once inside the uncommitted transaction. Once the transaction is settled and the sum is updated, and only if `sendToServer` is true and nothing has failed, I start `installment.Send2ServerAsync` with `Priority.Urgent` in a background task. That keeps the urgent priority the old call used without holding up the invoice save. Awaiting the send inside the transaction is what caused the problem, so I won't do that.

Because the group no longer receives `sanad` or `sanadRecord`, its voucher rows have to come from somewhere else. The group gets a way to produce cover rows for its instalments: a debit row and a credit row per instalment, dated from the record. The invoice's voucher save then passes its cover list and its automatic-item parameters under the renamed arguments `lst` and `autoSanadItemsForSave`. Its comment should say it is saved as an automatic voucher, not that it is always flagged for sending. The `sanadRecord` local stays where it is for now. I still need to check whether anything else uses it and whether the cover rows actually get merged into `lstSanadCover`. `Sed2ServerAsync` becomes `Send2ServerAsync`, and every caller of it needs the same rename.

A test should check three things. First, a forced error after the group save sends nothing and the group is removed. Second, a successful save sends the group once, after the commit. Third, with `sendToServer` false, no send happens at all.